The plug-in registration code that saves task information carries a few no-op constructs: a null test written twice in one condition, and casts to types the values probably already have. They add noise, likely raise compiler or analyzer warnings, and make readers wonder whether something else was meant. I want them tidied up with no change in behaviour.

In the loop over pluginItem.TaskItems, the guard reads "item != null && item != null", which is the same test twice. It is not a typo hiding a missing check: the body already uses "as ContentTask" and tests that result for null. So the guard can be a single null test. In the option-task loop, item is cast with (ContentTask). That cast probably does nothing because the loop variable is likely already typed as ContentTask, so a plain assignment works. When filling the task info row, taskItem.CategoryFeaturedTasksPriority goes through an (int) cast. That property is probably already an int, which makes the cast redundant. I still need to confirm both declared types before I drop the casts.

I am keeping FrequentTasksPriority's Convert.ToInt32 as it is. It may really convert from another type, and changing it is outside this cleanup. None of this should change what the code does: the same nulls are skipped, and ClassAssembly still falls back to the plug-in's assembly. Existing registration tests should pass unchanged. A useful check is that a clean build gives no conversion errors, which would show the values convert implicitly.